The test helper that walks a campaign from the menu to the squad and items screens always picks the blue army. A red player can't be scripted, so red-side behaviour goes untested, such as where the camps sit and the camera looks. Let tests choose the team, with blue still the default.

Right now `ToSquad` chains from `ToMainMenu` through the campaign and easy buttons, then always clicks "BlueTeamButton". `ToItems` builds on `ToSquad()` and adds five Assault ants. The field layout now depends on the player's team: red camps at +x outside the tutorial, blue at -x. So I need a test that plays as red from the start. Otherwise that side never gets exercised. The simplest route is an optional team parameter, defaulting to "Blue" so every existing caller keeps its behaviour. I concatenate it into the button name, so the menu probably needs a "RedTeamButton". I leave "click Target 1 Blue" alone. It probably names a level target rather than the army, but that is worth a check.

`ToItems` has to pass the team through to `ToSquad`. A battle test should use `ToItems("Red")` and pin down a few things. Team_1's camp lies at positive x, the camera sits behind it, and the blue enemy is at negative x. A red ant ordered by tap ends up targeting team 2.